In the crypto helper's sign and verify routines, the pattern variables for the Edwards-curve keys have the curve names swapped. The Ed25519 key is bound to a name that says 448, and the Ed448 key to a name that says 25519. Behaviour is correct, but anyone reading or auditing the signature code is likely to be misled. The names should match the curves they hold, in both the signing and the verification paths.

In the signing switch, the case for Ed25519PrivateKeyParameters binds its key as k448 and passes it to an Ed25519Signer. The Ed448PrivateKeyParameters case binds k25519 and passes it to an Ed448Signer built with an empty context. The verification switch does the same with the public key types. The types and signers line up, so signatures come out right. Only the names are inverted, and in code where curve confusion is exactly the mistake a reviewer looks for, that inversion is a trap.

I'll rename the variables after the curve they hold: ed25519 for the Ed25519 cases and ed448 for the Ed448 cases. I'm choosing these over a corrected kNNN form so they match the Ed25519/Ed448 wording in the nearby comments and type names. The change is local to each case label and its one Init call, and it is needed in both Sign and Verify. Nothing else references these pattern variables, because their scope ends at the case. signer and signer2 stay as they are, as do the empty Ed448 context and the throws for X25519 and X448.

Since this is a pure rename, behaviour doesn't change. Even so, a round-trip test for each curve is worth having: generate a key pair, sign some data, verify it, and check that a tampered signature fails. That test would catch any later edit that really does mix up the key types and signers, which is the mistake these misleading names invited.